When an interstitial video ad starts showing, the countdown label with the remaining time is supposed to become visible with the video's duration. Because the label starts out hidden, this update can run on the wrong thread, so the countdown may not appear or the app may hit a cross-thread error. The countdown should appear reliably.

Right now, after tracking the show event and posting to the interstitial tracking URL, the code asks `adTimeLeftLabel.InvokeRequired` whether to marshal onto the UI thread. Only then does it set `Visible = true` and put `video_duration` into the label's text. The trouble is that the label is hidden at this point and may not have a window handle yet. A control without a handle can answer `InvokeRequired` with false even when the caller is a background thread. So this path can skip marshalling and touch the label from the wrong thread, and that is exactly the moment we are trying to make it visible.

I'll ask the form instead, calling `this.InvokeRequired` and `this.Invoke`. The form is already showing the ad, so it surely has a handle and answers reliably. The label is owned by the form's thread anyway. I'll add a short comment explaining why the check is made on the form rather than the label, so nobody moves it back. The branch for when no invoke is needed probably deserves a look for the same assumption. A test should start the show path from a worker thread and check that the label ends up visible, shows the duration text, and raises no cross-thread exception.